Deleting entries through the data provider does nothing unless a transaction is already open, and it reports no error. Callers who delete outside a transaction think the rows are gone when they are not. Outside a transaction, the delete should still run against the database.

Right now the entries-delete method builds its parameters, including @CompanyID, and calls the EntriesDelete stored procedure only when m_transaction is non-null. With no transaction, the if body is skipped and the method returns quietly. The comment says so, but callers almost certainly don't expect it. EntriesDeleteByPeriod has the same guard, so both need the same treatment. I could throw when no transaction is open, but every other operation works without one. So I'll add an else branch that calls SqlHelper.ExecuteNonQuery on m_connection with the same procedure and parameters, and update the comment to match.

The existing catch block already wraps failures, so errors on the plain connection reach the caller the same way. A test against a provider whose server is unreachable should confirm that EntriesDeleteByPeriod, with no transaction open, now throws ApplicationException instead of silently returning.